The map screen picks its music and sound effects by bare integers: ChangeBGM gets 13, 12 and 2, ChangeSE gets 5, and TimeoffsetChangeSE gets 51. When reading the code you cannot tell which track or sound each number means without checking the audio tables. If the order of clips ever shifts, these calls quietly play the wrong sound. The same kind of call appears in the header's touch handlers. Every audio call on the map screen should say by name which sound it plays, and behaviour should not change.

Right now the map screen's audio calls pass raw indices. SeasonReleaseStopper waits 10 seconds and then switches to BGM 13. The season-release path in the world-clear flow waits 2 seconds, switches to BGM 12, and starts both SeasonReleaseStopper and CommemorativePhotoCoroutine. That coroutine fires SE 51 with a time offset of 10. When isWorldClear is false, the initialisation path falls back to BGM 2, and the stage-select tap plays SE 5. None of these numbers says what it is. The only hint is the surrounding code, such as a "photo" coroutine or a season release.

The fix is to refer to each sound by a named index on the audio class that owns the clip list. CommonBGM gets BGM_PUZZLE_SEASON_RELEASE for 12, BGM_PUZZLE_SEASON_RELEASE_LOOP for 13 and BGM_NORMAL for 2. CommonSE gets SE_CAMERA for 51 and SE_BTNRELEASE for 5. I am putting the names on CommonBGM and CommonSE, not in local constants in this class, because the header handlers use the same SE numbers (4 for push, 5 for release) and should share one definition. I am keeping integer constants rather than turning the parameter into an enum. Switching to an enum would change the signatures of ChangeBGM, ChangeSE and TimeoffsetChangeSE, plus every caller in the project, and I have not audited all of those yet.

The important thing is that each constant equals exactly the literal it replaces. Otherwise this turns into a behaviour change. The names also have to match the audio each index actually loads, which I still need to check against the clip arrays in CommonBGM and CommonSE. Two calls need extra care. The timing arguments stay as they are: the 10 passed to TimeoffsetChangeSE is an offset, not a sound ID. The trailing space after the BGM_NORMAL call is harmless.

The header's life and star touch handlers get the same treatment, using SE_BTNPUSH and SE_BTNRELEASE. Other scripts probably still pass literals and can be converted later. A useful test checks that each new constant's value matches the old literal: BGM 12, 13 and 2, SE 51, 5 and 4. A manual pass through a season release and a stage-select tap should confirm the same audio plays as before.